The build-count bump step uses variable names that talk about "current date", but the code reads and increments a build counter. The misleading names make it hard to maintain. Rename them so they describe what they hold, with behaviour left exactly as it is.

The loop walks the lines of version.h with an integer that starts at 0 and is incremented before each check, so inside the body it holds the 1-based number of the current line. It is called currentDateIndex. When a line contains "$BUILD_COUNT", the code splits it on commas into an array called currentDate and parses field 1 as the counter. Neither name has anything to do with a date, so a reader is misled about what the step does. I'll rename the index to lineNumber, since it is 1-based, which is why the write uses lineNumber - 1. I'll rename the split array to counterFields.

This is a pure rename. The arithmetic, the +2 offset for the FW_BUILD_NUM define, the relative path and the output strings all stay as they are. The fragile three-lines-below assumption is real, but it is a separate fix and the existing comment already flags it. A test should check that a sample header still gets the count incremented and the define rewritten identically.